When an input card's state has timed out, its border still turns the pale red used for a high level if the last reported bit was high. The lamp and background already go neutral, so the border disagrees with them. Stale or unknown cards should show the neutral border so they never suggest a live high reading.

In `CreateCards` each card gets its colours from `known`, `level` and `activeChange`. `known` is true only when `state` is not null and not stale, but `level` is read from `state.GetValueOrDefault()` even when the data is stale. The lamp and background choices check `known` before they look at `level`, and `activeChange` already includes `known`. The border does not. Its fallback after `activeChange` tests `level` alone. So a stale card whose cached bit is 1 gets "#E9C5C5" while its lamp shows "#687382" and its state reads "已超时". With null state, `GetValueOrDefault()` gives 0, so unknown cards already fall through to the neutral colour. Stale is the only broken case.

The smallest fix that matches the other colour choices is to make the border fallback check `known && level`. I prefer that to clearing `level` itself, because clearing it could affect other users of `level`. Known cards keep exactly the same borders as today. The existing stale test uses mask 0b101 with stale true on card 0, where the bit is high. It should also assert that `Border` is "#DEE2E7", which pins the regression.